Adding the first device to an empty device list crashes or fails when the program runs under Mono on Linux, because growing an empty list asks the runtime to reallocate a buffer that was never allocated. The first device should be added cleanly on every platform.

When the device count equals the capacity stored at offset 12 of the devices block, the current code bumps the capacity to count * 2 + 4 and always calls Marshal.ReAllocHGlobal on the existing buffer pointer. For an empty list, count is 0 and the capacity is probably also 0, so the pointer is most likely null or was never allocated. On Windows, reallocating a null handle may happen to work. Mono's ReAllocHGlobal probably does not accept that, so the very first device addition breaks. That fits with the other work here to get the app running on Unix.

I keep the growth formula and the capacity update as they are. I compute the size once, and when count is 0 I call AllocHGlobal instead of reallocating. I branch on count rather than on a null pointer because count 0 at capacity means nothing usable was allocated yet. I should still check where the list is first initialised, to confirm no live buffer leaks on that path. A test should add one device and then several devices to a fresh list under Mono. It should check that nothing throws and that all the stored pointers survive the later reallocations.